The ASN.1 decoding contract and the collection base helpers were renamed across the Pkcs code, and this internal recipient-encrypted-key collection still uses the old names, so it no longer builds. It must compile against the current contract while still decoding every child as a recipient encrypted key.

Today this collection implements IEncodable. Its explicit CreateChild ignores the type and tag, builds a new RecipientEncryptedKey for each child, adds it with SafeAdd and returns it. Elsewhere the interface has become UB, with CreateChild renamed to VH, and the base helper SafeAdd has become MK. RecipientEncryptedKey itself now implements UB, not IEncodable. The old names therefore no longer resolve here. The fix is to follow the rename: implement UB, provide VH explicitly with the same parameters, and call MK. I considered keeping an adapter for the old interface, but that would duplicate the contract, and sibling collections such as RecipientInfoCollection are moving straight over, so I am doing the same.

Behaviour stays the same. Every child still becomes a RecipientEncryptedKey whatever its tag, and each one is added as soon as it is created, so indexes keep following decoded order. A test should decode a sequence with several entries and check the count and order. It should also re-encode the result and compare it with the input. That covers the encode path, which still needs a look because it depends on the renamed writer members.